The God Blast key does two different things depending on what is in the right hand. With a plain Mjolnir (not the Stormcaller) equipped, the key starts a separate God Blast charge that is released on key-up, drains stamina, and freezes the rest of the controller while it is active. With anything else, the same key goes to the legacy thunder power. Players get inconsistent behaviour from one key. The God Blast key should always drive the legacy thunder power, whatever hammer is held, and the separate charge should stop intercepting input or holding up the frame.

Right now the per-frame update treats godBlastAbility as a full participant. It is ticked with the other draining abilities. It is cancelled with OutOfStamina when drains can't be paid, and cancelled with Conflict when a menu, the inventory or chat blocks gameplay input. Just after the StormBifrost check, a release runs when the ability is charging and the GodBlast key comes up. Then `if (godBlastAbility.IsActive) return;` ends the frame before Heavenfall or anything later can run. Later, a GodBlast key-down calls Start, and a Started result returns early.

The split comes from the StormThunderLegacy.Tick call. It only receives the key-down when `!holdingMjolnir || StormRecallMemory.IsStormbreaker(rightItem)`. A plain Mjolnir in hand therefore hides the key from the legacy path and leaves it for godBlastAbility.Start further down. That gate is why one key has two meanings.

I could keep godBlastAbility and only widen the gate, but then both paths would see the same key-down. The legacy tick returns when it acts, so the outcome would depend on ordering and on whether that tick reports that it acted. That is fragile. I would rather take godBlastAbility out of the controller's flow entirely: no tick, no stamina or conflict cancel, no release hook, no IsActive early return, no Start. StormThunderLegacy.Tick then gets `input.IsDown(input.GodBlast)` unconditionally. The comment above the blocked-input branch also has to stop listing God Blast among the held actions it cancels.

Some edge cases need care. Removing the IsActive early return means Heavenfall, flight and the rest are no longer suppressed by a lingering God Blast state. That is only correct if nothing else still starts godBlastAbility. I need to check whether other callers or the field itself remain, and whether disposal or host interfaces still reference it. StormThunderLegacy must also behave sensibly when a plain Mjolnir is in hand, because it has never seen the key in that case. I should look at what it does there before assuming it is fine. The bifrost busy flag already includes `StormThunderLegacy.HudCharge(player) >= 0f`, so a legacy charge in progress still counts as hammer activity for StormBifrost, and that part needs no change.

Outside this file, the mjolnir.godblast tier gate in IsTierUnlocked stays at token quality 7. That function now sends ids other than the explicitly listed ones through the worthiness tiers instead of returning false. I should confirm that whatever the legacy thunder path checks is gated the way I expect. The test host's key-chord helper now releases keys last-first, one frame apart, like a real player letting go. That matters for key-up-driven charges like this one, because a simultaneous release could mask ordering bugs.

A test should pin down several things. Pressing God Blast with a plain Mjolnir in the right hand reaches the legacy thunder path, and the same happens with the Stormcaller and with no Mjolnir at all. Holding and releasing the key no longer blocks Heavenfall or flight on following frames. Opening the inventory or running out of stamina mid-hold produces no God Blast cancel from this controller. A chord that includes the God Blast key, released key by key, leaves no stuck charge state.